Many constructors across the codebase, and at least one event, are decorated with ComVisible(true) for no clear reason. It clutters the code and suggests a COM exposure nobody relies on. Strip it so the code is clean and intent is unambiguous.

In this file, both ReferenceDiagramObject constructors carry ComVisibleAttribute(true), and so does the ListObjectEdit constructor. The same pattern shows up widely elsewhere, including on internal classes such as ObjectTable and CloseTag. It even appears on a NameChanged event. ComVisible(true) on a single member does nothing to make its type visible to COM when the type is not visible. It also does nothing for internal types. So these attributes are noise and were probably added in bulk at some point. I could argue for keeping them where the enclosing type is public. But I know of no COM client, and the attribute's placement is inconsistent.

I will remove every member-level ComVisible usage, whatever its spelling: short form, Attribute suffix, or fully qualified. Assembly-level or type-level ComVisible settings, if any exist, are outside this cleanup. Once the attributes are gone, some using System.Runtime.InteropServices directives may become unused and need a look. Behaviour should not change, so a build plus the existing tests are enough. A COM registration check could confirm the exported surface is unchanged, if such a check exists.